ThemeChangeBehavior subscribes to changes of ThemesManager.ApplicationCurrentTheme on an element and never lets go. Elements that get unloaded, such as those in closed windows, tab content or virtualized items, stay subscribed and keep running their command. They can also leak. When an element is unloaded while the theme changes and is later reloaded, it keeps showing the stale theme. The behaviour should watch theme changes only while the element is loaded. When the element is loaded again it should catch up to the current theme.

Today, when Command is attached, the behaviour builds a theme-changed handler. It registers that handler through the DependencyPropertyDescriptor for ThemesManager.ApplicationCurrentThemeProperty with AddValueChanged and stores it with SetThemeChangedHandler. Nothing ever calls RemoveValueChanged on unload. The descriptor's value-changed mechanism probably keeps a strong reference to the element, so an unloaded element stays alive and keeps executing its command. Also, a theme switch that happens while the element is detached is either applied to an invisible element or never reflected once the element is shown again.

I hook the element's Unloaded and Loaded events right where the handler is registered. I detach first and then attach, so that setting Command more than once does not stack handlers. On Unloaded I fetch the stored handler and remove it from the descriptor. On Loaded I check that a handler exists and that Command is still set. Then I remove and re-add the value-changed registration. The remove-then-add matters because the first Loaded after attachment would otherwise register a duplicate next to the one already added at attach time. After that I call ExecuteCommand so the element picks up any theme change it missed. That also means the command runs once on every load, including the first. I'm updating the summary comment to say so.

I keep the handler itself instead of rebuilding it, so the same delegate instance can be added and removed. A test should cover several things. An unloaded element must not run its command on a theme change. A reloaded element must run it once on load and once per later change, with no duplicates. Attaching twice must not produce double Loaded handling.